This window class has accumulated code that nothing seems to use. Its static OpenAsync entry point takes an IState argument the body never reads. Several event handlers also look dead: the window Loaded handler, the save button click, the calculation button click, and two zogenShikiGrid handlers (CellChanged, which is empty, and EditModeEnded). The clutter makes the dialog hard to read, produces compiler warnings, and makes every caller build an argument that is thrown away. The goal is to drop all of this without changing what users see or do in the dialog.

OpenAsync currently takes an owner window, the zogen shiki key, the naigai shiage info, an IState named ighird, the cadMode and tama flags, the list of equal D1/yoko rows and the shiage list. Nothing in the body reads ighird. I want to drop that parameter and leave the order of the others unchanged, so each call site only loses one argument. Reordering or wrapping the arguments in an options object would touch more callers for no gain. Because OpenAsync is public static, I need to find every caller and remove the argument it passes there. Any caller that builds an IState only for this call will then carry a leftover local, which I should also clean up.

The handlers need more care. KXamRibbonWindow_Loaded does several things: it focuses the first cells and awaits updateProcess. It shows the calculation button only when NAIGAI_SHIAGE_KBN is 1 or 2 and SAISHU_KOSHIN_PRG_ID matches one of the two BUI_SHUKEI program ids. It awaits updateTateYoko, adds 55.0 to the height and pins it when the AutoEnzanNo field is visible, and then refocuses after a one-millisecond delay. ok_Click checks the memory-kigo error and runs doRegist inside execExchgDatabase. It then runs ShiageNarabiJunCalculation, sets exitValue and closes the window. These are real behaviours, so I can only delete them after confirming that the window's XAML no longer wires Loaded, the ok button, the calculation button or the grid events to these names. If the XAML still refers to them, the build fails. If something else is meant to replace them, that needs a look before I take them out.

The other handlers are weaker. calculation_Click wraps M010_008_CalculationSlipB.OpenAsync in a try/catch that ignores the exception and never uses its result rt. zogenShikiGrid_CellChanged is empty. zogenShikiGrid_EditModeEnded assigns T_ShiageLandania inside a compound condition, runs CalculationSanshutsuEc2.Calculate, and on RESULT_OK shows CE010_033 when checkRow3 fails. If none of these are wired, deleting them only removes noise and warnings such as the unused exp variable. The same kind of cleanup is going on in neighbouring views, where unused usings, a loadStaticData method and a Closing handler are also being taken out, so I keep this file in that style and add nothing new.

One edge case is what becomes unused once these go. focusFirstCells, updateProcess, updateTateYoko, createValidData, doRegist, execExchgDatabase and fields such as ZOGEN_SHIKI_RESIST, tempShiage and T_ShiageLandania may now have no callers. updateTateYoko clearly still exists. I should check each of the others and only leave them in place on purpose. exitValue still matters, because OpenAsync returns shinseki.exitValue and the other close path still calls this.Close(). I also have to keep the region markers for the menu and grid-input sections intact.

I am not changing the logic of IsChanged, heyaInfoGrid_PreviewKeyDown, updateTateYoko or the existing close path. Every edit in this file is a deletion, plus the parameter change that callers must follow.

For verification, the solution has to compile with the shorter OpenAsync signature and without the removed handlers. That proves no XAML or caller still names them. I then want to open the dialog from each caller and check three things. The first cells are focused as they were. Saving still registers data and returns true to the caller. The calculation button's visibility and the window height match what users saw before. If any of these has changed, a handler I assumed was dead was actually in use and has to come back.